ProjectControl's static events keep their handlers in private static fields with one- or two-letter names (p through ad). Wherever an event is raised, the code reads as a run of calls like u(...), v(...), w(...), and you have to keep checking which event each letter belongs to. The reflection-based tests also look these fields up by letter, so a reader can't tell what a test fires. Each backing field should be named after the event it serves. Selection, renaming and menu behaviour must stay exactly as it is now.

When a tree node is selected, this handler raises several of ProjectControl's static events. For a system luminaire it raises the montage-template event with channel 0 and the luminaire emergency event with the luminaire data. It then raises the corner emergency event with null to clear any count left from an earlier selection. For a corner luminaire it does the mirror image. After that, every selection raises the enable-menu event. That call gets (true,true) for ResultData or ResultsData nodes and (false,false) for everything else. Next comes the based-project event. Last is the tree-node-selected event, which gets a trimmed RootData for results nodes and the full ProjectRoot for all other nodes. Each of these calls goes through a field named u, v, w, t, s or p. Nothing in the code says what those letters mean. You only learn it from the add/remove accessors in another partial file.

The fix is to rename all fifteen backing fields, p through ad, to an underscore plus the event's name: _TreeNodeSelected, _SystemChannelMontageTemplate, _CornerLuminaireEmergencyTemplate and so on. The event names already describe what each field holds, so matching them is the obvious choice. It also makes the pairing between each field and its accessor easy to check. I'm keeping custom add/remove accessors over explicit static fields, not switching to field-like events. That structure is what lets the raise sites and the tests reach the fields directly, and changing it is out of scope here. The accompanying comment already says the fields are static and that subscribers stay attached across instances. That behaviour is deliberate for now, and renaming leaves it alone.

Every reference has to move together. That covers the declarations, each add and remove accessor, and every raise site. In this handler that means the null check and the invocation in each branch. Other methods raise these events too, for example the rename path that fires TreeNodeNameChanged after updating a luminaire's length text. The compiler will flag any use of an old letter I miss. The exception is a field named in a string, which it can't catch.

That exception is the real risk. The tests fetch the fields by reflection with GetField("q", ...) and GetField("u", ...). If those strings aren't updated, GetField returns null. The GetValue call on that null then throws a NullReferenceException, before the cast or the handler invocation is reached. So the test helpers need the new names. I'll also rename their local variables so they no longer repeat the letters, and drop the letter mentions from their comments. I should search the rest of the project for other string lookups of these fields, since those won't show up as build errors.

Behaviour must stay identical. The order of the raises is unchanged. The null arguments used to clear the other emergency count are unchanged. Every null check guards the same field that gets invoked right after it. I'll check that no branch ends up testing one field and calling another, because the old letters made that kind of cross-wiring easy to miss. The Result and Results branches still build their own RootData before raising.

The existing reflection-based tests, NameChanged and MontageTemplate, should pass unchanged once their lookup strings are updated. That shows the new fields hold the subscribed handlers. A cheap extra guard would be a test that walks ProjectControl's public static events and asserts that a non-public static field named "_" plus the event name exists with the event's delegate type. A later rename or a new event would then fail loudly, not through a NullReferenceException in a helper.